Two microarray tests answer the MicroArraySetupViewModel dialog with the same five-line script, copied word for word. That script selects the first microarray type, sets the second dye to the second entry, sets its unit to "mM", sets the correction wavelength to "750" and closes the dialog with "true". Because the copies can drift apart, the tests could end up checking different setups without anyone noticing. The scripted answer should live in one place, with a short note saying which setup it stands for. The assertions and the behaviour under test must stay exactly as they are.

Both tests hand a lambda to ShowDialogs<MicroArraySetupViewModel>. The first test begins its lambda by asserting the dialog's defaults: the list of microarray types, the list of dyes, and the tuple of ssDNA, 33.0, "pmol/µL", true and "340". It then runs the scripted answer. The second test, ASampleCarriesItsNucleicAcidAndDyeConcentrations, runs only the scripted answer. That test later asserts that the workflow args sent are "dsDNA", "50", "ng/µL", "True" and "750". Those values hold only because the answer picks MicroArrayTypes[0] and sets the wavelength to "750". So the two copies are coupled through the expectations, and they have to stay identical by hand.

I plan to move the answer into a private static method, Answer(MicroArraySetupViewModel setup). It will hold the same five statements: set SelectedMicroArrayType, set SelectedDye2, set DyeUnit2, set AnalysisCorrectionWavelength, and execute CloseDialogCommand with "true". The second test can pass it as a method group: ShowDialogs<MicroArraySetupViewModel>(Answer). The first test keeps its lambda, because the default-value assertions belong only to that test, and ends the lambda with a call to Answer(setup). I could also add a helper on ShowDialogs, or make the first test register a second handler. Neither is worth it; a plain static method is the smallest step and keeps each test's flow easy to read. The doc comment will say what the answer means: dsDNA, Cy3 as the first dye, Cy5 in mM, corrected at 750 nm. That way readers don't have to work out the indexes.

Order matters. In the first test the assertions on the defaults must still run before Answer changes any state. Calling Answer at the end of the lambda keeps that order. The method will be static and must not capture any test state, and its method group converts to the delegate type ShowDialogs expects. That conversion probably works, since the lambdas it replaces took the view model and returned nothing.

No production code changes. The existing assertions on the sent workflow args and on the row concentrations stay as the check that the answer still produces the same setup. No new test is needed. Both tests should pass unchanged after the refactor.